The cabinet UI tests share one running program, but each test leaves the cabinet panel open and the cabinet still selected. The next test then starts from that leftover state. A test can also click the main menu's cabinet button while the loading bar is still drawn over it, so the click is lost. Each test should start from the main menu, and menu clicks should only happen once the loading bar is gone.

Today CabinetTests runs every fact against the same program instance from the "Program" collection, and no teardown runs. After a test, the UIYiGUI panel stays up with the cabinet selected and its attributes open, and the next test inherits all of that. ClickMenu clicks the entry under UIMain/bg/dingzhi/Pnl/list straight away. If UIProgress under TopCanvas is still covering the menu, for example right after startup or after a scene reload, the click probably does nothing and the test fails later with a confusing error.

I'll make the class disposable so xUnit calls Dispose after each test. In Dispose, if the panel exists, I click its close button, which also unselects the cabinet and closes the attributes, then wait two frames. I prefer the real button over tearing state down directly because it exercises the normal exit path. The existence check covers tests that never opened the panel or already closed it. In ClickMenu, before clicking, I wait until UIProgress is gone, with a limit of 300 passed to RunUntil, and fail with "still loading" if it never clears.